The MP3 pack selling wizard and its factory call the pack they sell "gold pack" in their fields and constructor parameters. That name was probably carried over from the Gold wizard. Anyone reading or debugging the MP3 flow is led to think it works with the Gold pack, even though it sells the MP3 pack. I want the naming in the MP3 wizard and its factory to say plainly that the pack is the MP3 pack. Behaviour must stay exactly as it is: activation, showing the installed key, and the reactivate path.

Mp3PackSellingWizard takes an IPack in its constructor and keeps it in a field called _goldPack. The key-entry success handler calls Activate on it. The start logic checks IsInstalled and, if the pack is installed, fires EnterKeyInstalledShow with GetLicense().Key. The reactivate path calls Activate once TryReactivateKey succeeds. Mp3PackSellingWizardFactory has its own _goldPack and passes it into the wizard's constructor. The type is only IPack, so nothing in the type says which pack this is, and the name is the only hint. Right now that hint is wrong.

The fix is a plain rename. In the wizard, the field becomes _mp3Pack and the constructor parameter becomes mp3Pack, and every use switches over: Activate in the key-entry success handler, IsInstalled and GetLicense in the start logic, and Activate in the reactivate path. The factory's field and parameter get the same rename, plus the argument it passes when it builds the wizard. I could introduce a separate interface type for the MP3 pack instead, but that would change how things are wired up. The goal here is only to make the code readable.

Parameter names matter for callers that use named arguments. If any registration or test passes goldPack: by name, it will stop compiling. I need to search for such uses and update them. Positional callers are not affected. The method bodies keep their order: activation still runs before statistics are sent and before the success trigger fires, so the existing comments stay accurate.

While I am in the other wizards I will make some small tidy-ups that leave behaviour unchanged. In the RemoveBranding wizard I will inline the license local, and the ShowInsertKeyWindowEvent alias looks unused and can probably go. In the Gold factory, offerViewModels becomes offers and the wizard is returned directly instead of through a temporary. No new tests are needed. The existing wizard tests should still pass, and they should confirm that Activate gets the entered key and that the installed-key path shows the license key.